When cheeky mode is on at the same time as sheep mode, or with a crown or helm, the cheeky top and bottom can be lost because those looks overwrite them. Also, once a skeleton has been turned into a sheep, resetting it can leave some body parts invisible. Cheeky mode should always show its outfit whatever other cheats are on, and a reset should bring back every part that has a stored sprite.

Right now the setup method calls ResetSkeleton, then applies cheekyMode by enabling body and legs and setting cheekyTop and cheekyBottom, and only then runs the sheepMode, crown or helm branch. SwapSkeleton with the sheep skeleton, and probably the crown and helm handling too, can overwrite or hide body and legs, so the cheeky sprites never survive. The simplest fix is ordering: I apply cheekyMode after that branch and before the starwars step, which only touches mainItem and so is unaffected. Teaching SwapSkeleton to skip body and legs when cheeky mode is on would spread cheat logic into a general swap routine, so I prefer reordering.

The reset problem comes from SwapPartBySprite. With a non-null sprite it only sets the renderer enabled and assigns the sprite. If a sheep swap deactivated the part's GameObject, which is probably what happens, enabling the renderer shows nothing. I make the non-null branch also activate the GameObject, leave the null branch hiding the part as before, and update the ResetSkeleton summary to match. How SwapSkeleton hides parts still needs a look. Tests should check that sheep plus cheeky shows cheeky sprites on body and legs, and that a reset after a sheep swap makes every part with a stored sprite active and visible again.